Several names in the eSupport plugin's job-status handler say something other than what they hold. The stored pending-request fields carry a "Get" prefix, as though they were methods. The AddRequest parameter is called eSupportJobType, yet it is a whole EnqueuedRequest and not a job type. A boolean named as if it tested for an empty job list actually means "this is the only job of its type". Nearby code has the same problem, including diagnostic status variables named after the device list. The names should describe what each item really is, and behaviour should stay exactly the same. Misleading names in this concurrency-sensitive code make it easy to misread.

The handler keeps one pending request for each job type in two private EnqueuedRequest fields, GetDeviceListRequestModel and GetDiagnosticRequestModel. AddRequest overwrites the field that matches the request's JobType. A clear method sets the field back to null, and a getter returns the stored field, or null for any other type. The method that clears the job list also nulls these fields and rebuilds the status objects. The "Get" prefix makes the fields read like accessors when they are plain storage. AddRequest makes it worse by naming its EnqueuedRequest parameter eSupportJobType, so lines such as eSupportJobType.JobType look like nonsense at first glance.

In UpdateObject the flag isActiveJobListEmpty is true when the key exists and the list for that type has a count of at most one. That count includes the job just added, so the list is not empty at that point. The comment above the flag already explains the real meaning: the new job is the sole job of its type, so the status object is reset for a fresh run. A reader who trusts the name over the comment could "fix" the condition to test for an empty list. That would stop the status object from ever being reset, so the name itself is a hazard.

I am keeping this to renames only and changing no logic. The fields become DeviceListRequestModel and DiagnosticRequestModel, the parameter becomes enqueuedRequest, and the flag becomes isOnlyJobOfType. The comparison `Count <= 1` and the ContainsKey guard stay as they are. I considered turning the fields into properties or a dictionary keyed by job type, since the if/else chains suggest it. That would change structure and widen the review, and this pass is about readability, not redesign.

The parameter rename also has to happen in the interface declaration of AddRequest, so the doc param tag and the signature match. C# callers that pass the argument by position are unaffected. Any caller using a named argument, eSupportJobType:, would break at compile time, and I need to check for that across the project. The fields are private, so their renames stay within this file.

The same clean-up fits the related call sites. In the hardware diags flow, IsPreRequestExecuted reads like a predicate, but it replays and clears the queued request. ExecuteQueuedRequest says what it does, and I need to update that method's declaration to match. Local DiagsStatusResponse variables named deviceListStatusResponse in the cancel-scan path and in WaitAndWatchScanComletion become diagsStatusResponse. In the helper code, mcAfeeCount holds a list and not a count, so it becomes mcAfeeRecords. plugin_busy becomes operationInProgress, and productDevices1 becomes productDevice.

Behaviour should not change, so the existing tests are the main guard. They should still cover the points these names hide. A second AddRequest of the same type replaces the first. ClearRequest and the job-list clear both null the stored request. The getter returns null for other job types. UpdateObject resets the status object only when the new job is the first of its type. It keeps the collected progress when a second concurrent job of that type is added.